The MCP server has no single tool an agent can use to change model geometry. Drawing walls, floors and ceilings, editing or splitting an existing wall, placing DirectShape solids, adding housekeeping pads under equipment, and cutting sleeves or openings where straight MEP runs cross walls, floors and roofs should all be one `edit_model_geometry` tool with a separate op for each. Each op needs a described argument schema and, where it helps, an example, so an agent can build a correct call from the catalog alone without guessing field names, units or defaults.

The catalog already builds consolidated tools from small schema helpers: `OpEntry` holds a tool's ops, `Op` describes one op, and `Schema`, `ArrObj`, `Int`, `Str`, `Bool`, `StrEnum`, `NumOrStr` and `WithDesc` build the argument shapes, together with `XyStartSchema` for plan points. `ShapeProps` and `PenetrationScope` are probably already used by other geometry entries. So I can write the new tool's entry the same way, with no new machinery. The handler is the constraint. It depends on `OpArgs` and on the MEP curve types it reads, and until those are in the build, registering the entry would advertise ops that nothing dispatches. For now I write the entry as a private method, with a comment saying it joins the catalog once the handler builds. An unregistered op would otherwise land in `OpTool.Unhandled`.

Most of the surface is walls. A wall's properties appear three times: on each item of `walls[]`, as top-level defaults beside `walls[]`, and on each item of `edit_wall`. I want one `wallProps` object and to pull its entries into the other two schemas, so the descriptions cannot drift apart. Newtonsoft clones a token that already has a parent when it is added to a second container, so reusing `wallProps["levelId"]` and the others is fine. Floors and ceilings differ only in their type key names (`floorTypeId`/`floorType` against `ceilingTypeId`/`ceilingType`) and in what `heightOffset` means. One `Slab(bool ceiling)` local function covers both, so I don't need two near-copies. The `structural` key is described as applying to floors.

Lengths are a trap for an agent. I wrap them in `Len`, which says the value is in the document's length unit (ft or m) or may carry its own unit, and which accepts a number or a string through `NumOrStr`. The pad, sleeve and opening ops keep paired inch and millimetre fields (`thicknessInches`/`thicknessMm`, `clearanceInches`/`clearanceMm` and the like), and I describe both halves of each pair.

Several rules can only be stated in prose because the schema cannot express them. `height` and `topLevelId` exclude each other. `split_wall` takes either `point` or `distanceFromStart`. The type can be given by id or by name. A slab's boundary is closed automatically. `openings` is loosely typed as an array of arrays. The handler has to enforce these rules and report bad input as invalid params. The descriptions only tell the caller what is expected. Required keys are limited to the truly essential ones: `points`, `boundary`, `walls`, `floors`, `ceilings`, `edits`, `wallId`, `solids` and `equipmentIds`.

I add examples for `wall` and `split_wall`, since their shapes are the least obvious. The top-level description states the scope and that each call is one undo entry. The top-level description says how a crossing is found: on the run's centre line against the host's solids, in this model and in loaded links. The `opening` op itself is limited to hosts in this model.

A test should render the entry and check several things. The op names have to match the handler's switch once it exists. Each op's required list must match the schema above. The floor and ceiling schemas must carry their own type key names, and the shared wall properties must appear identically in all three places. Both examples must parse and validate against their op's schema.